The consecutive-curves tween along a guide curve fails when Point Sample is set to a very low value such as 1. It should not. Curves that cannot be resampled should be used unchanged, and the user should get a warning, so the tween still comes out with the expected ends.

Right now, when `pointsample > 0`, the component casts whatever `curvesList[i].Rebuild(pointsample, Degree, false)` returns and stores it back in the list. Rebuild probably gives null when the requested point count is too small for the curve's degree. A count of 1 is such a case. The null then reaches `Fit` or the later curve handling and throws. My choice is to keep the original curve when the rebuild result is null and add a warning, rather than rejecting the input outright. The sampling is only a refinement, so the tween can still be computed from the unsampled curve. While I am here, both `Brep.CreateFromSweep` calls index `[0]` without checking their result. If either returns null or an empty array, the component should report an error and return instead of throwing.

The test should run the consecutive tween with P=1 on the three arcs and the guide, with F=0.5. It should pin the ends at Polar(10, 22.5), Polar(12, 22.5), Polar(10, 67.5) and Polar(12, 67.5), which shows the curves were kept rather than the run failing.